GameLabel exposes the localized loading-screen tips under the misspelled name "Trips", with a comment explaining that it really reads the "tips" key. The name misleads anyone reading or calling it. Callers should be able to use a correctly named property.

Right now GameLabel keeps a lazily filled string array in _trips. The Trips getter loads it through Rentemex.Property.ReadArrayProperty<string> with the "tips" key and Rentemex.Language.Value. The reset routine nulls it along with the unit types, descriptions and level groups. The only odd part is the name, which the comment has to explain away. I'll rename the field to _tips and the property to Tips, and drop the comment because it is no longer needed. The key, the caching and the reset behaviour stay exactly as they are.

Every caller has to follow the rename. NextTip in the ChoiseTroops controller indexes the array with Random.Range(0, Length), and its comment says the array needs at least one entry, so that comment should say Tips too. The menu test that asserts TipText is contained in the array also switches to Tips. The rest of the project still needs a search for other uses of Trips. The test should keep checking that the displayed tip comes from Tips and that NextTip eventually changes it.